The MainForm partial class files carry numbered names that say nothing about their contents. Since they are getting descriptive names, the comments in tests and client code that point readers to them by the old numbers should point to the right files.

A comment in the test setup explains that the fields it sets by hand (_idleTimeLimit, the ActiveDocChanged listener, HelpServerURL) copy what the MainForm constructor does after the licence check. It names the file as MainForm.2.cs. The SecurityAccess summary does the same thing, citing "MainForm.7 BuildMenuChildren". Once the partial files take descriptive names, those numbers point nowhere. I update each reference to its new name: the constructor part becomes MainForm.ConstructorAndLogin.cs and the menu-building part becomes MainForm.StartupAndMenus.

The edits touch comments only, so the test's behaviour and the enum's values stay as they are. No test needs to cover this beyond the build still passing. The remaining work is to search the whole solution for any other "MainForm.<number>" text, in comments or docs, and make sure each one maps to the right renamed file. I should check which method lives in which part rather than guess from the old number.